This patient view's code-behind still imports namespaces it no longer uses: Weno view models, EVVETIA.Win.Common, the RTF editor namespaces, SautinSoft and the user-approved signature service adapter. The stale imports hide the file's real dependencies. They also stand in the way of dropping or reorganizing those namespaces and libraries. The file should import only what it uses, with behaviour unchanged.

The code-behind in EVVETIA.Win.Views.Partial.Patient has these using directives at the top: EVVETIA.Win.ViewModels.Weno, EVVETIA.Win.Common, RTFEditor.RTFEditControl, RTFEditor.Test, SautinSoft and EVVETIA.Win.Adapters.UserApprovedSignatureService. I believe nothing in the class body still references a type from them. This is part of a wider pass of using cleanup across the chart and report files, where SautinSoft and several EVVETIA.Win namespaces are also being dropped. I remove only these six. I leave the other imports alone, such as Ionic.Zip, System.IO.Packaging and System.Drawing.Imaging, until I have checked each of them separately.

The main risk is extension methods or helpers that resolve only through one of these namespaces, especially EVVETIA.Win.Common. A type simply being absent from the file does not prove the import is unused. The compiler catches any such case, so the check is a clean build of the project with no new errors. The XAML for this view declares its own namespace mappings, and those probably need a separate look. Runtime behaviour should not change at all. The view should still open and work as it did, which is the main thing to confirm beyond the build.